The "met" check in this loop uses its own hardcoded 500 m. The bestiary has its own met range. If that range is ever tuned, this check drifts away from it. Then animals can count as met at one distance here and at another distance in the bestiary. Both places should use one shared range.

This loop decides whether the vessel is near a living animal. For a school or flock, it compares the one body position `bodyNow` against `vp`. For a herd, it walks `hw.herd.A` and stops at the first living member within range of `AnimalWorld(hw, i)`. Both comparisons use a literal 500.0. `Bestiary` already has a `MetRange` of 500f, but it is private, so this code can't reach it and repeats the number. The two only agree by coincidence.

The cleanest fix is to make `Bestiary.MetRange` internal and reference it here. I don't want to add a second constant, because that would just move the duplication somewhere else. The value stays 500, so behaviour is unchanged. The `<=` test still compares a double magnitude against a float const, which widens without loss. Other hardcoded 500s elsewhere probably need a look too. A test should check that an animal at exactly `MetRange` counts as near and one just beyond it does not, for both the herd case and the school/flock case.